The dialog test helper sets up the app without the match-three global data and without a game factory. Tests that run the weekend promo flow (board wins and losses, milestone rewards, the cake and reward dialogs) need that setup. The helper should prepare it the way the launch does, so those tests behave like the real game.

The Dlg helper builds a fresh app much as the launch does. It initializes the data, manifest and asset managers, loads the common global data, then the player data, WeekendPromoManager and UIDialogManager. It never sets app.gameFactory and never calls GlobalGameDataManager.LoadMatch3GlobalData. The new weekend promo tests call RegisterWin, RegisterPendingLoss, ConfirmLoss and ProcessMilestoneRewards, and they open WeekendPromoCakeDialog. Those paths probably read match-three settings or go through the game factory, and without them they fail or misbehave.

I assign a Match3GamePlayerFactory to app.gameFactory before any global data loads, in case loading depends on it. Then I call LoadMatch3GlobalData right after LoadCommonGlobalData, keeping the launch's order. Both come before PlayerDataManager and WeekendPromoManager initialize. I also update the helper's summary comment. Existing dialog tests need a check that they still pass with the extra setup. The promo tests pin down the milestone counts, the rewards granted and the cooldown after the last layer.